Registration change notifications are awkward to consume. The callback passes the sender as a plain object plus an unused EventArgs, so listeners must cast to find out which registration changed. The set of change kinds also cannot express several real events, such as a master password change, a successful registration, a lost server connection or a move to another server. Listeners need a typed sender and these outcomes.

Today RegistrationChangedDelegate takes an object sender, an e_RegistrationChange and an EventArgs. Nothing meaningful travels in the EventArgs, and every handler probably has to cast the sender back to IClientRegistration. I'll narrow the signature to an IClientRegistration sender and the change kind, and drop the EventArgs. That is a breaking signature change, so every handler and every place that raises the event still needs a look and an update. The job interface also still exposes ResultMask beside Result. I'm removing it, and whatever implements or reads it has to follow.

For the enum I'll add MasterPasswordChanged, RegistrationSucceeded, LostConnectionWithServer and RegisteredWithOtherServer. The existing code probably uses other names for some of the same events, such as NewRegistration, DataUpdate, Unregistered and RegistrationExpired. I won't add separate members for these. I'll make them aliases of Registered, RegistrationChanged, RegistrationRemoved and RegistrationTimedOut, so a switch handles each real change once. The catch is that aliases give duplicate values, so Enum.ToString may return either name. A test should pin down that the aliases compare equal and that the new members have distinct values.